The package and promotion handling code for the POS table view is hard to read because its conditions are stored in booleans named flag, flag2, flag3, flag4, flag72, flag81, flag82 and so on. To know what any branch guards, a reader has to look back at the expression every time. This matters most in the free-component, reduction-amount and special-price paths, where mistakes are easy to make. I want each of these conditions to carry a name that says what it checks. Runtime behaviour, including how totals and free-reason text are set, must not change at all.

The methods involved are AddPackageDetails, the package branch that walks retailProdInfoTemp.GoodTemps, the promotion switch with cases 7 and 11, and the refund block that looks up a matching GoodTemp. In all of them, each boolean expression is assigned to a local called flag, flag2, flag3 and so on, and then the local is tested in an if. The logic works. The names are the only trouble. flag72, flag81 and flag82 are especially unclear, and they sit in code that decides whether MljTotal or DscTotal receives the promotion amount.

I am renaming the locals and keeping the expressions and control flow exactly as they are. Component presence becomes hasComponents, used in both places it occurs. The missing ParentRetailLocalId check becomes hasNoParent. The IsFree plus PromotionType == 4 test becomes isPromotionFree. The orderProdInfos non-empty check becomes hasOrderRows. In case 7 the obj != null check becomes hasReductionAmount. In case 11 it becomes hasSpecialPriceAmount, and the Status != 2 test becomes appliesDscTotal, which matches the nearby comment that Status 2 leaves DscTotal at zero. In the refund block the item3 null check becomes componentFound.

The code itself suggests another option: inline each expression straight into its if and drop the locals. I am not doing that. The named local reads better when the expression is long, as it is with giftDetail.PromotionInfo.PromotionType == 4. Keeping the locals also keeps the change mechanical and the line structure the same. Pulling the checks out into helper methods would go further than this task needs.

I have to be careful that no rename collides within its scope. hasComponents appears twice, but in separate methods, so that is fine. Inside the switch, the case 7 and case 11 locals share one switch-block scope. That is why they need different names (hasReductionAmount and hasSpecialPriceAmount) and cannot both become hasAmount. I also need to confirm that no other local in those methods, including the lambda parameter in the FindAll call, already uses one of the new names. Existing comments stay put, and that includes the one warning that giftDetail.PromotionInfo is assumed non-null when a component is free. Its risk is unchanged, and fixing it is not part of this work.

No other file should need edits. These are method-local variables, so nothing outside the file can refer to them. A build is enough to catch shadowing or duplicate-name errors.

Tests should fix the existing behaviour so the rename is provably neutral. For package items, components get ParentRetailLocalId from the gift detail when they have none. A free component under promotion type 4 gets FreeReasonString "促销活动". Case 7 sets MljTotal from obj when obj is non-null. Case 11 sets DscTotal only when the original Status is not 2. The refund path assigns a shared corrRetailLocalId to both the matched GoodTemp and the refund item. Running these before and after the rename and getting the same results is the check I want.